The test of the meteorologic-model output checks only the gage entries and the precipitation method line in the met file. Nothing checks that each subbasin gets a node placed at its centroid's latitude and longitude. That can break without any test noticing, so the test should also cover it.

The test already finds "Gage: G1" in the gage file and checks the three lines that follow six lines after it: latitude 30.5, longitude -97.51 and "End:". For the met file it reads all lines and asserts that "   Precipitation Method: Inverse Distance Squared" is among them. The met file also has a "Subbasin: W1" block. Its node coordinates come from the centroid table joined to the subbasins, and nothing checks them, so a broken join or a swapped latitude and longitude would pass unnoticed.

I will read the met file into a variable once, keep the existing Contains check, then find "Subbasin: W1" and assert that the next three lines are "Node: W1", "Node Latitude Degrees: 30" and "Node Longitude Degrees: -97". Checking exact lines at fixed offsets pins their order as well as their values. I will reuse the at variable and assert that it is positive, with the file's contents in the failure message, so a missing block fails with a clear message instead of at a mismatch against the file's first three lines. The values 30 and -97 probably match the centroid fixture this test already sets up; I still need to check that.